The graphics locator services, such as the tile graphics locator, currently come from a UI-scripts service lookup. The tasks that play visual effects should instead resolve them through the framework's core service locator, so that scene visuals are found the same way as other services. Their visual behaviour should stay the same.

Today this damage-effect task imports Pelsara.Mirage.UI.Scripts and calls Services.Get<ITileGraphicsLocator>(), then calls GetBuildingVisuals on the result to shake the building on an affected tile. The graphics locators are moving to the core ServiceLocator. A new VisualsManager registers itself through Service<T>.Register for ITileGraphicsLocator, ICardGraphicsLocator and IUnitVisualsLocator. In that model, Services.Get<T>() returns a reference wrapper instead of the object itself. So the call site needs .Reference before GetBuildingVisuals, and the using directive changes to Pelsara.Framework.Core.ServiceLocator.

I am keeping the lookup inline at each use and not caching a ServiceReference field here. The sibling tasks make the same inline edit, and so do the IBoardLocator and IUnitVisualsLocator calls. Keeping this task in line with them matters more than a slightly neater version.

Other tasks that used the old Services still need checking. A test should confirm that an affected tile with a building still shakes the building for buildingShakeDuration.